The Unity manifest discovery step in the Unity resolve-options analyzer relies on async LINQ extensions. The Unity package manager support should work without that extra async-enumerable library, so it builds and behaves the same as the other package managers. Manifest detection must stay unchanged.

Today GetManifests turns the relative paths into an async sequence with ToAsyncEnumerable. It keeps only entries whose file name equals Constants.ManifestFileName, then uses WhereAwait with IsUnityManifest and collects the result with ToListAsync. That makes this analyzer depend on async LINQ operators, probably from System.Linq.Async. I want to drop that dependency. Whether the package reference can then come out of the project still needs a look, because other code may use it too.

I'll make the method async and use a plain foreach over a synchronous Where filter. Inside the loop I await IsUnityManifest and add the paths that pass to a list. Like WhereAwait, this checks the candidates one at a time, and results keep their input order. The ordinal, case-sensitive file-name match stays as it is. Tests should check that only matching manifests that IsUnityManifest accepts come back, in order, and that files with other names never reach IsUnityManifest.